The Tanooki enemy AI uses local names that don't say what they hold. "pointah" is the point on the player's position at the enemy's own height that the enemy turns toward. "ShootenFire" is the fire projectile it spits. These names slow down anyone reading or changing the code. They should describe their role. Behaviour must stay exactly the same, and the sibling Tanooki scripts should get matching names.

In AITanooki, Update builds a Vector3 from the player's x and z and the enemy's own y, and stores it in a private field called pointah. When status isn't 1, the enemy calls LookAt on that point and then rotates 90 degrees about Y. Later, when timer hits 65 and the game isn't paused, it instantiates the fire prefab into a local called ShootenFire and applies an impulse to its Rigidbody. Neither name says what it is. ShootenFire also breaks the lowercase convention used for the other locals. I'm renaming them lookPoint and shotFire. The field is private and the local is scoped to one block, so nothing outside the class can depend on either name and no serialized data is affected.

Both names appear in more than one statement, and every use has to change so the file still compiles. AITanookiBIG and BigTanooki carry the same pointah pattern, and AITanookiBIG has the same ShootenFire block, so I'm renaming those too for consistency. This is a pure rename, so there's no new logic to test. A quick play check that enemies still face the player and their fire still launches is enough.